When a lot isn't found in stoklot, it gets a random negative lot_id. Because the seed is fixed, every such lot gets the same id, so several unmatched lots collide in stokLotListesi. Each unmatched lot needs a distinct temporary negative id so lots stay distinguishable.

Right now, for a lot with no stoklot match, I build a Random seeded with 5, take Next(999) + 1 and negate it, which gives an id between -1 and -999. I write that into the lot_id cell. The seed is fixed and a fresh Random is created on every pass, so the first draw is always the same value. Every unmatched lot therefore ends up with an identical negative id, which probably clashes with entries already in yeniformadi.stokLotListesi.

I'll keep the seeded generator and keep drawing until the id is not used by any entry in stokLotListesi. Because the sequence is deterministic, successive draws move along it instead of repeating the first value. The catch is that the loop can only end if stokLotListesi has a free id in the -1..-999 range. I'm assuming that list holds the ids already handed out. I still need to confirm that each new id gets added to it; if it doesn't, repeated calls will keep returning the same value. A test should check that two consecutive unmatched lots receive different negative ids.